The `DorvetecUnitType` enum in the GalteZa API has renamed members: `None` is now `Unspecified`, `Weight` is now `Mass`, `WeightFlowRate` is now `MassFlowRate`, and `Acceleration` is now `TravelAcceleration`. Our code still uses the old names and no longer builds against it. The "Value" and "Expected" column headers in the drawing code must keep their current behavior.

Two header getters in this drawing class check whether `GetTargetSchema().UnitType` is something other than `GalteZa.DorvetecUnitType.None`. If it is, they return "Value (unit)" or "Expected (unit)", with the unit text built through `TransformScopes.UnitConverter.ToSchemaUnitType` and `Csv.UnitConverter.ToDescription`. Otherwise they return the bare label. That `None` member no longer exists. Its replacement is `Unspecified`, so I only need to swap the name in both comparisons. I'm assuming the new member has the same meaning, so a schema with no unit still gets the plain header.

I won't add `Unspecified` to the enum as an alias, and I won't move the check into a shared helper. The rename is happening across the whole codebase: the OwnerGantt converter's default case, `InputUncertaintyViewModel.ConvertValue`, the Properties setter, the Querying column name, and the `Mass`, `MassFlowRate` and `TravelAcceleration` renames elsewhere. A test should check that a schema with `Unspecified` produces exactly "Value" and "Expected", and that a schema with a unit adds the unit suffix.